The activity import screen in ucSeltaNia no longer builds. The data classes it creates (classPeople, classDEImportActivity and classDEImportFile) now take only the database connection, but this screen still passes a second argument of Nothing to them. The affected actions are the patient lookup, updating the selected activities, posting activities to the activity log, and removing selected rows from the temporary activity log table. These call sites need to match the current constructors so the project compiles again. Nothing the user sees should change in how these actions work.

Every data object this part of ucSeltaNia uses is created with a trailing Nothing after gDBConnection. That covers classPeople in the lookup handler, classDEImportActivity and classPeople in the update-selected handler, and classDEImportFile, classDEImportActivity and classPeople in the posting loop. It also covers classDEImportActivity in the remove handler. The extra argument was always Nothing, so it carried no information. The constructors now probably take the connection alone, and the two-argument calls no longer resolve.

The fix is to drop the trailing Nothing at each call. Passing Nothing into a surviving overload is not an option, since one may not exist. A shim overload on the classes would just keep a dead parameter alive. The same cleanup is needed in the other partial files of ucSeltaNia and in ucActivityWriteOff and ucDashboard, including classCareProvider and classListViewCtrlSetup. The last one keeps gTablePrefix and loses only the Nothing.

Those sibling files also move other calls to the current API. gUser import-folder access goes through gUser.Customization(False), and the alternate row colour goes through a SetAlternateRowColor helper that takes the list view. ucDashboard gains an Imports of SeltaNia.MyUtils.General. After this change I still need to check that nothing else in the project calls these constructors with two arguments. The object reuse stays as it is: one instance per handler, reloaded per list item through LoadByUID. The image-index filtering on items, the InitalizeAdapter fill of ActivityLog and the message-box prompts are also untouched.

A successful build of the project is the main check. Beyond that, a manual run should confirm that the patient lookup still loads a person by the chosen ID, that posting still skips items whose image index is not 0, and that update and remove still act only on the selected rows.